Map008 awards a Meteor, a Heal, a Power and a Wildcard, and the unit panel's tray shows each of them with a count of one. Only the Wildcard does anything when it is used. Tapping Use on the other three spends nothing and changes nothing, so three of the four rewards are dead buttons. The Power should add one power to the player, and the power panel should show it. The Heal should restore a hurt unit to full hitpoints. The Meteor should strike the board, and the board should then fill back up. Each use should drop the tray count to zero.

Today FConsumable.CanStart handles only two cases. For a booster it checks the named resource or turns. Otherwise it returns true only when Proto.Name is "Wildcard", a world exists and no wildcard is already waiting. Start spends one from the stock, and for a non-booster it sets WildcardActive. So the Meteor, Heal and Power protos can never start. The cause is that FConsumableProto has nothing to say what an in-play consumable other than the wildcard does.

I don't want a special case per name. I'll describe the effects in Consumables.xml instead, in two kinds. The first kind gives the player a resource by an amount, which covers the Power consumable. The second kind carries a power entry, read the same way a unit's power is, and applies its tool to whatever it reaches. That covers the Meteor as an attack and probably the Heal as a heal, and the tool, range and target logic are then not written a second time. CanStart goes in order: a giving consumable can start unless that resource is already at its most; a power consumable can start only if it reaches at least one item; and the wildcard check stays last.

To reuse the targeting I have to open up FUnit.CollectTargets. It is a protected instance method that reads this, CurrentTile.Point and Player. I'll make it public static and pass it the power, the point it is used from, the player, and the unit using it, which is null for a consumable. The self-exclusion compares against that unit, so null never excludes anything. The attack check spares the passed player's own side. The call to CanApplyTool currently passes true for its last argument, and I'll pass whether there is a unit instead, since no unit stands behind a consumable. TryPower changes to pass its own tile, player and itself, so unit powers behave as before.

For where a consumable power falls, I'll take a random tile from the world and collect targets in CanStart. I'll keep those targets on the consumable so Start applies the tool to exactly the items CanStart checked. An empty list means CanStart fails. I still need to check that the Heal's Target in the data actually reaches a hurt unit wherever it stands, because a random tile would otherwise make the heal miss.

A Meteor clears pieces, and that leaves gaps. FPlayer already sends the Powers turn state to Refill and starts the match manager. The Consumables state should do the same so the board fills again. Giving a resource also has to tell the HUD to update its resources, or the panel won't show the new power. While checking the panel's look, I'll also have the screen dump print a node's alpha when it is below one, which makes the faded power slots visible.

The tests play Map008 and follow its wildcard lesson, then use each consumable the way a finger does: open the tray, tap the consumable's button, tap Use. Each use must leave a stock of zero and a tray label reading "0", and right after the award the tray should read "1" for all four. For Power, I set the resource to 1 and expect 2, with the PowerPanel's second child fully opaque and its third still faded. For Heal, I place a hunter, drop it to 1 hitpoint, and expect it back at its maximum. For the Meteor, I expect either mob hitpoints to fall or collected Food, Wood, Stone or Gold to rise, and afterwards every tile of the tile map to hold an item again.